The numeric text box drops Backspace and other control keys, so users cannot delete what they have typed and have to select the text and retype it. Digits, '.' and '-' should still be accepted, and editing keys like Backspace should work again.

Right now OnKeyPress sets e.Handled to false only when the character is a digit, a '.' or a '-'. Every other character is marked handled, including control characters. Backspace reaches KeyPress as a control character, so it gets swallowed. The filter was meant to block letters and other printable junk, but it catches editing keys along with them.

The narrowest fix is to add char.IsControl(e.KeyChar) to the accepting side of the existing ternary, next to char.IsDigit and the '.' check, and update the comment to match. I'd rather not list Backspace by character code. That would miss other control characters the control probably needs, such as the Ctrl+C/V/X clipboard combinations, which also come through KeyPress as control characters. Note that letting Ctrl+V through means pasted text bypasses this filter. That was probably already the case for Shift+Insert or the context menu, but it still needs a look. A test should check that Backspace and a Ctrl combination are not marked handled, that digits, '.' and '-' still pass, and that a letter is still rejected.